Two bugs affect floor setup. First, when a dynamic limitation string adds a limit whose type the floor data already defines, the dynamic values merge into the floor's own entry. Applying the next dynamic string then leaves them behind, so stale bounds build up. Second, trimming the start script lines uses the wrong length when an override script is set. Each new dynamic string should start from the floor's original limits, and trimming should cover the real script lines.

Before a new dynamic string is applied, the code walks limitationGroupA, B and C and removes only the entries flagged needUpdate. That assumes dynamic and floor-data limits never share an entry. They can. When the type is already in the group, the add path reuses the existing Limitation and overwrites its range slots with any positive value. If that entry came from floor data (needUpdate false), the dynamic bounds go into it and outlive every later removal pass. Undoing the merge field by field is unreliable, because positive values overwrite and zeros keep old bounds. So I will record a private flag when a needUpdate add lands on an entry that is not needUpdate. On the next apply I will clear the flag, clear all three groups and call UpdateLimitations(). That call probably rebuilds the groups from the floor data, but I still need to confirm it does. The rebuild only runs when a merge has happened, so the normal path stays as it is. A test should cover floor data "min 3", then a dynamic "max 5" on the same type, then a new dynamic string, and confirm only the floor's bound is left.

The start script trim loop reads the startScript property for its bound. That property returns an override when one is set, yet the loop indexes _startScript. A longer override would run past the end of the array, and a shorter one would leave lines untrimmed. The bound should be _startScript.Length.